In the transcript viewer for designations, the toolbar and menu actions need to reach the view model and run against the lines the user has picked in the transcript grid. The actions are new list from selection, add all as a new list, insert above or below, split before or after, set limit, remove, preview, copy citation, add or clear a link, zoom, and find. The grid's selection is not bound, so the view model cannot tell which lines are selected. Failures in the async actions should be logged, not lost. The syncher and sync-status views need the same treatment.

The transcript viewer's code-behind currently holds some event handling, such as selecting all text in a TextBox after a short delay and reacting to the grid's ScrollChanged. It has nothing that connects the grid's selection or the action buttons to TranscriptViewerViewModel. The view model exposes SelectedTranscriptLines and a set of operations: CreateDesignationListFromSelection, InsertSelectionAbove and Below, SplitBeforeSelection and SplitAfterSelection, SetLimitToSelection, RemoveSelection, PreviewSelection, AddLinkAtSelection, ClearLinkedAtSelection, plus zoom and find. Almost all of these depend on knowing the selection, and the DataGrid's SelectedItems cannot simply be bound.

I'll follow the same pattern I'm using for TranscriptSyncherView and TranscriptSyncStatusView. A private Model property casts ViewModel to the concrete type. A SelectionChanged handler pushes TranscriptGrid.SelectedItems, filtered with OfType<ITranscriptLineViewModel>, into SelectedTranscriptLines through SetItems. Each action then gets a small Click handler that calls the matching view model method. Keeping every view on the same shape makes them easier to maintain than a one-off approach for this view.

The async operations return tasks that nobody awaits from a click handler. I'll chain HandleFaulted(LogAspect.View) onto them so exceptions get logged instead of disappearing, which means adding the OblaRo.Logging import. CopyCitation, ZoomIn, ZoomOut, ResetTextSize, FindPrevious, FindNext, FindAll and ClearSearch are called directly with no HandleFaulted, because I'm treating them as synchronous. If any of them actually returns a task, it needs the same treatment.

For edge cases, Model can be null before the DataContext is set, so every call uses the null-conditional operator and quietly does nothing in that state. The syncher view only pushes the selection when the count is above zero. Here I push it unconditionally, so clearing the grid selection also clears SelectedTranscriptLines. Otherwise RemoveSelection or SplitAfterSelection could act on lines the user no longer has selected. The filter skips any item that isn't a transcript line, such as a placeholder row. The XAML still has to attach SelectionChanged on TranscriptGrid and a Click on each button or menu item. Those names have to match exactly, and I need to check it.

A test should pin down a few things. Changing the grid's selection updates SelectedTranscriptLines, and an empty selection clears it. Each button calls its intended view model method. A faulted task from one of the async operations is logged under the View aspect rather than being thrown unobserved.